When a player who already has an account logs in with Facebook, the senders of their pending app requests do not reliably get a game with them. The requests are only read after the login has already finished. Logging in should start a game with every sender, including one who is already a friend who plays, promptly, as already happens at sign-up.

Right now `Login` in FacebookIntegration fetches the profile, calls `done(true)`, and then calls `ReceiveFriends`. The app requests are read only at the end of that friend chain: the invitable-friends callback calls `ReceiveAppRequests`, which then fires `onFacebookReceivedAllDataDone`. So when the sign-in code runs on `done(true)`, the senders are probably not stored yet, and it cannot start games with them. The existing test only covers a fresh sign-up with no friends who play and gives it 60 seconds, so this gap goes unnoticed.

I'll have `ReceiveAppRequests` take a continuation and run it from its callback. `Login` then calls it before `done(true)` and `ReceiveFriends`. The continuation must also run when `ResultList` is null, so a failed request never stalls the login. The invitable-friends callback then fires `onFacebookReceivedAllDataDone` itself, so that event still comes last. I'm not having the sign-in wait for `onFacebookReceivedAllDataDone` instead, because that would hold the login back on both friend-list fetches. I'll update the `Login` doc comment to match. The test becomes a login by an existing user, "Ann" with facebookId 1001. One sender is listed as a friend who plays and one is not. The test waits for `MainViewController`, then allows only 10 seconds for both games to exist with Ann in them.